In this Level02 code, the local names don't say what the values hold. The hint-star animation calls each star "currentPlayerHint", though it is a sparkle object and has nothing to do with the player. The progress-file writer in UpdateFileOAktivnomIgracu uses names like tempPreosatliBrojLevel01/02/03, tempPreobrojLevelIzBaze and desiloSeDaJeNadjendDatiItem. These don't describe a digit of the level number, the highest level stored in the file, or the "level finished" flag. Please rename these locals so the fixed-offset save format can be read and reviewed safely. Behaviour and file layout must not change at all.

The hint animation has three phases. The first flies the stars in, the second orbits them, and the third fades them out. In each phase the loop takes zvezdicaZaHint[i] into a local called currentPlayerHint, then sets its localPosition, localScale, localEulerAngles and the alpha on its Renderer material, and the first two phases also set it active. In the third phase it also calls SetActive(false) once timeOfAnimationHint3[i] reaches 7. The object is a hint star, one element of an eight-star trail, so the name currentPlayerHint misleads. I'll call it zvezdica, which matches the array it comes from. Only the local name changes; the formulas and the order of calls stay as they are.

UpdateFileOAktivnomIgracu is where naming matters most. It rebuilds a fixed-width string from the old file using hard-coded offsets. Offsets 20–22 hold the highest level reached, 23–25 the level in progress, and a three-digit level number is written again after offset 40. Further blocks follow for items, stars and points. The three digit locals are filled by brojLevela / 100, then % 100 / 10, then % 10, and are emitted in that order. That makes them the hundreds, tens and units digits, so I'll name them stoticeBrojaLevela, deseticeBrojaLevela and jediniceBrojaLevela. tempPreobrojLevelIzBaze is parsed from tempString[20..22] and compared against brojLevela before the stored maximum is raised, so maxLevelIzFajla says what it is. Level03 uses the same names for the same computation, so a reader sees the same code as the same code.

The parameter levelZavrsen is copied into desiloSeDaJeNadjendDatiItem, which is then tested against 1 in many places. When it is 1, the function resets offsets 23–25 to "000", writes "0000000" for points, stores the full UKUPNO_VREME_IGRANJA_TIMED_MODE, zeroes the item flags, and compares stars and points against the previous values. The name reads as something about a found item, which it isn't. completedLevel states its meaning. I'm keeping the local copy rather than using levelZavrsen directly so the change stays a pure rename. I'm also leaving the parameter name alone, because callers may pass it by name and I don't want to touch the call sites.

I'm not restructuring anything. The digit split is repeated three times, and a helper that formats a number as three digits is the obvious cleanup. But that would change code paths in a save routine where any off-by-one corrupts the file, so I'll leave it. The same goes for tempBrojLevela being reused for points and time, and for tempPreostaliBrojPoenaSedmaCifraLevel. Those are separate and not part of this pass.

The risk in a rename is missing one of the uses. There are several digit assignments and several completedLevel checks spread across the item loop, the stars loop and the points loop. Any old name left behind would be a compile error, not a silent change, because the old locals no longer exist. The one real hazard is a new name shadowing or colliding with a field in this partial class. zvezdica, stoticeBrojaLevela and the others need a quick check against the other Level02 partial files before I commit.

A test should write a progress string for a known brojLevela, say a single-digit level, once with levelZavrsen 1 and once with 0. It should check that the output is byte-identical to what the function produced before. In particular it should pin offsets 20–22 staying raised-only, 23–25 becoming "000" on completion, and the three digits written after offset 40. For the hint animation, a quick play-mode check that the stars still fly in, orbit and vanish is enough.